ListChannelBase and GradientColor are to live in the ZallaRen.AnalyticsProperties.Analyses namespace, next to the analysis channel classes that use them. The channel property classes and their variable-application code still name the old ZallaRen.AnalyticsProperties location, so every one of those references has to follow the move.

In the Arithmetic channel, variable application first applies the base-class bindings. It does this by passing typeof(ZallaRen.AnalyticsProperties.ListChannelBase) to ManuscriptUtilities.ApplyVariables, and only then handles its own sources, such as SeriesOperationSource. Once ListChannelBase sits in the Analyses namespace, that typeof no longer resolves to the moved type. The fix is to name the type by its new full name. The apply handler is probably looked up by the Type passed in, so a wrong reference could also mean the base bindings are silently skipped.

The same qualified name shows up in the Aggregate, PrincipalComponent, Performance, RateOfChange and Rebase channels: in base-class declarations, ApplyTo signatures and ApplyVariables calls. GradientColor in the PieChart properties needs the same update, and I'll update all of these together. A type forward or an alias would only hide the move. A test should confirm that base-class variable bindings still reach an Arithmetic channel, and that its SeriesOperation binding is still applied after them.